Searching from the main monitoring screen's search form does not work for ASR500 recorders. ASR500 units have no device-side Search command, so the search manager's usual path cannot query them. The 4K search screen already handles ASR500 by letting the form run the search itself through evAPI, but this screen cannot. We want the shared search manager to hand ASR500 targets to the screen, wait for it to finish, and record the match and retrieved counts and result status before moving to the next device. Cancelling must still stop the wait.

Today SearchManager walks the target devices, and for each one SearchOne builds a QueryCommandParameter from the equipment id and goes through the command path. It hooks SearchProgress and SearchComplete on an ISearch and clears _current when done. That path assumes the device answers a Search command. An ASR500 has none, so a search aimed at one goes nowhere. The form has to run the query itself through evAPI and fill its own result list, and the manager needs a way to give that job to the form and learn when it ends.

I'll add a public event, ASR500SearchStart, with ASR500StartSearchEventArgs, which the new SearchForm code handles in searchMgr_SearchStart. I'll also add a public SearchComplete(SearchCompleteEventArgs) that the form calls when it is done. SearchOne checks first whether anyone subscribes and whether the target is an ASR500. The check reads the "IconType" info from the FW EquipmentManager. If both hold, the target goes to SearchAsr500. Otherwise the normal command path runs as before. A screen that never subscribes keeps the old behaviour even for ASR500 targets. I prefer that to guessing a fallback. The type check is wrapped so that an exception is logged and treated as "not ASR500".

SearchAsr500 runs on the search thread. It stores the SearchResultStatus in _asr500Status under _lock, marks it Searching, resets an AutoResetEvent and raises the event. It passes -1 as the max search number, meaning no limit, as the summary comment says. It then waits on the event in 500 ms slices. Between slices it checks _cancel under the lock, and on cancel it sets the status to Canceled and stops waiting. I poll instead of blocking on the event alone because a cancel request must not be ignored while the worker waits for a SearchComplete that may never come. If the handler throws, and the form's handler does throw ArgumentNullException or ArgumentException on bad input, I log the error and mark the status AppError. The finally block clears _asr500Status so that a late SearchComplete cannot write into a status the loop has already moved past.

SearchComplete copies SearchMatchCount, SearchResultGetCount and SearchResultStatus into the pending status under the lock, then sets the event. The event is signalled even when no status is pending. I reset it before raising the start event, so a stray signal left from earlier is cleared first. There is still a possible race if the form calls SearchComplete from an older search after the reset. That is worth a look, but this change does not address it. The event is raised on the search thread, so the form must marshal to its UI thread itself.

The form creates the manager as a component, so I'll add a parameterless constructor and one that takes an IContainer and adds itself when the container is not null. The form side, SearchForm's ASR500 partial, comes from the 4K screen's handling. It must subscribe the handler and call SearchComplete on every exit path.

Tests should check four things. A non-ASR500 target still uses the command path. An ASR500 target with a subscriber raises the event with the right condition, target and -1. SearchComplete copies the three values and releases the wait. Cancel during the wait yields Canceled, and a throwing handler yields AppError without hanging.